A lobby poll that completes after the client has started closing, or after a newer poll cycle has begun, still overwrites the stored lobby state with its stale result. Results from an abandoned poll should be discarded entirely, so the held state always matches the current session.

Right now, when the "poll" request returns, the loop assigns the result to the `state` field first. Only after that does it check `closing` or whether `generation` still equals `this.generation`, and return if either fails. The return skips `ApplyState`, but `state` has already been replaced with data from a superseded cycle. Anything that reads `state` later, such as a newer loop or UI code, probably sees a snapshot from the old connection. The fix is to move the closing/generation guard ahead of the assignment, so that a stale `next` is dropped without being stored. The same ordering already protects `lastLobbyError` and `ApplyState`, so only the assignment has to move.

I'm leaving the `pendingFinish` handling ahead of the poll as it is. A test should start a poll, bump the generation or set closing while the request is in flight, and then assert that `state` still holds the earlier value.